The image conversion helpers that turn GDI images into WPF image sources leak: every call leaves a GDI bitmap handle and an intermediate Bitmap behind, so a long-running session that converts many images slowly exhausts GDI resources and can eventually fail. The resize helper has the same problem. Separately, the helper that builds a Bitmap from a byte array closes its backing stream before returning, which GDI+ does not allow, so the returned image can break later. All of these helpers should release what they allocate and return images that stay usable on their own.

Today ImageGDIToWpf copies the incoming image into a new Bitmap, calls GetHbitmap on it and passes the handle to CreateBitmapSourceFromHBitmap. Neither the Bitmap nor the HBITMAP is ever released. GetHbitmap creates a fresh GDI object that the caller owns and must free with DeleteObject, and the garbage collector never does that, so each call leaks one GDI handle. The resize routine further down does the same: it draws into a new Bitmap of newWidth by newHeight, disposes the Graphics, then calls GetHbitmap inline inside the CreateBitmapSourceFromHBitmap call, so the handle is never even stored where it could be freed, and the Bitmap is left for the finalizer.

The fix for both is the same. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource it returns, so once it has returned, the HBITMAP and the intermediate Bitmap are no longer needed. I'll declare a P/Invoke for DeleteObject from gdi32.dll, keep the handle in a local, build the source, delete the handle and then return the source, with the Bitmap wrapped in a using block so it is disposed on the way out. The incoming image in ImageGDIToWpf and bmp in the resize routine belong to the caller, so I leave them alone. The resize routine's try/catch stays as it is.

byteArrayToBitmapImage has a different problem. It calls Image.FromStream on a MemoryStream, casts the result to Bitmap, closes the stream and returns. GDI+ reads from that stream for as long as the image is alive, so the returned Bitmap depends on a stream that has already been closed. Pixel access or saving can then fail in ways that are hard to trace. I could leave the stream open and let it live with the image, but nothing would ever close it, and the caller cannot reach it. Instead I'll load the image from the stream, construct a new Bitmap from it (which copies the pixels into memory the Bitmap owns), dispose the stream-backed image, close the stream and return the copy. This also removes the hard cast, which assumed FromStream always hands back a Bitmap. The copy probably changes some details compared with the stream-backed image, such as pixel format, or keeping only the current frame of a multi-frame image. Callers of byteArrayToBitmapImage still need a look to see whether they depend on those.

Callers should not notice any other difference. The return types are unchanged. Callers still own the Bitmap that byteArrayToBitmapImage returns, and the WPF sources keep working after the GDI side is freed because they hold their own pixel copy. A short doc comment on ImageGDIToWpf and byteArrayToBitmapImage will say why the handle and copies are released, so the cleanup isn't later removed as if it were unnecessary.

Tests should pin down three things. Calling ImageGDIToWpf and the resize routine many times in a loop should leave the process GDI object count roughly flat rather than growing by one per call. Their returned sources should have the expected pixel dimensions, newWidth by newHeight for the resize. And the Bitmap from byteArrayToBitmapImage should still allow reading pixels and saving after the function has returned, for an ordinary PNG or JPEG byte array.